The view plugin file imports several namespaces it never uses, and some of them may no longer exist. These stale imports add noise and can break or slow the build as the common libraries get reorganised. The file should import only what it actually needs.

This file sits in Tizen.TV.Service.ViewPlugin. Its usings include Tizen.TV.Service.CoBA.Common.Extension, Tizen.TV.Service.CoBA.CoAPI.Common.Extension, Tizen.TV.Service.CoBA.Common.Extension.UIConfig and Tizen.TV.Service.CoBA.CoAPI. I believe nothing in the file uses these, and they are probably relics of older layouts. The same cleanup is happening across the project. Some files drop sub-namespace imports, others move to aliases or static imports, and helpers are being gathered into flat namespaces such as Tizen.TV.Service.CoBA.Common. Import lines that point at namespaces which are gone will fail to compile, and unused ones just hide the real dependencies.

I'll drop those four and keep the rest, which includes Common, BPI, BPI.Extension, ViewPlugin.Common and the UIConfig family. I'm deleting rather than aliasing because nothing here needs those names. Before I finish I still need to check that no extension method used in the file came from the removed Common.Extension namespaces, because dropping the using makes that kind of call fail to compile. There's no behaviour to test, so the check is that the project compiles cleanly.